Saved surface states from before the visibility setting existed no longer load. Deserialization throws because it looks for an IsVisible value those files never had. Old data should load with its default visibility, and newer data should still restore the saved visibility.

The deserialization constructor of SurfaceState gates the IsVisible read on the static Version field. Version is currently 2, so the check always passes and info.GetBoolean("IsVisible") runs even for streams that lack the entry. That call throws. The doc comment on Version already admits this. The real question is which version wrote the data, not which version is reading it. I could wrap the read in a try/catch, but that hides other failures. Instead I scan the SerializationInfo entries for a stored "Version" and default to 1 when it is missing. I use a scan rather than info.GetInt32("Version") because a missing name would throw just like the original bug.

I also need to confirm that GetObjectData actually writes "Version". If it doesn't, new saves will also read as version 1 and drop IsVisible. I will update the Version doc comment to match. Tests should round-trip a current object and check that IsVisible survives. They should also deserialize a stream with no Version or IsVisible and check that it loads without throwing.